Two comments in AppCacheService no longer match the code around them. One names a total that the scan result does not use. The other describes a trailing backslash, but the check appends the platform directory separator. Misleading comments slow down anyone reading the cache scanning and path checks. Both comments should describe what the code does.

In the scan method, the items are sorted by SizeBytes descending and trimmed with Take(MaxItems). The comment above that line says the totals and "RootCount" cover only the kept items. The count that comes from this kept list is the item count, so the name should be ItemCount. I should confirm that AppCacheScanResult really exposes ItemCount and no RootCount before I rename it in the comment. Otherwise I would just swap one wrong name for another.

In the containment check, a path counts as inside a root if it equals r.Path or starts with r.Path plus Path.DirectorySeparatorChar. The comment calls this a trailing backslash. The code appends whatever the platform separator is, so I'll describe it as the separator after the root and keep the LocalLow versus Local example, which still holds. These are comment-only edits, so behaviour is unchanged. An existing or new test could still pin down that LocalLow is rejected under the Local root.